The EmailDLL code that hands objects to late-bound calls (Telverel decisions, containers, subjects, instalments, the dog registry, identity data) does not reliably pass those objects as usual values. Wherever a plain object reference goes straight into a send's argument list, into a helper's usual parameter, or out as a usual return value, the project fails to build or the value may not arrive as the intended object. Every such place should pass the same object instance explicitly as a usual, so that lists are filled, the service update calls run and the journal entries are written as before.

In this file the decision export builds its objects as plain `object` variables: `oOdpadovaNadoba`, `oNehnutelnost`, `oSplatka`, `oRozhodnutie`, `oZoznam` and `oVysledok` all come out of `__Usual.ToObject`. They are then placed directly into `new __Usual[] { ... }` argument arrays for `XRT.__InternalSend`. This happens for `Pridaj_RozhodnutieOdpadovaNadoba`, `Pridaj_NehnutelnostBytNadoba`, both `Pridaj_Splatky` branches, `Add` on the list and `AktualizujRozhodnutia`. `oRozhodnutie` is also passed as a usual argument to the call made after the service answer, in both the success branch and the error-code branch.

All of these rely on an implicit conversion from `object` to `__Usual`. C# does not allow a user-defined conversion from `object`, because `object` is a base class of everything. So an `object` element in a `__Usual[]` initializer, or an `object` passed where a `__Usual` is expected, probably either fails to compile or binds to something other than wrapping the reference. The string and integer arguments next to them, such as `cCode`, `0`, `"true"` and `cStav`, have proper conversions and can stay as they are.

I will wrap each object with the `__Usual` constructor at the point of use. I considered changing the variables to `__Usual`, but that spreads through every `ToObject`, `IVarPut` and `IVarGet` call around them and changes more than the calls that are wrong. A cast like `(__Usual)obj` does not help, because it compiles as an unboxing that fails at run time unless `obj` already holds a boxed `__Usual`. The constructor is local, keeps the variables as they are, and leaves behaviour unchanged. The same instance is wrapped each time, so whatever the remote side mutates is still visible through `oRozhodnutie` and `oZoznam` afterwards.

The same pattern exists elsewhere and has to be fixed in the same pass. The containers export uses `Funcs.__InternalSend` with `oByt`, `oEoPovModel`, `oNadoba` and `oTELVERELNadoby`, and passes `oNadoba` and `oEoPovModel` to `Telverel_Nadoby_MIM`. The subjects export uses `RT.Send` with `estate`, `subject` and `subjectList`, and calls `Telverel_Subjekty_MIM`. The login helper returns `oTelverel` where a usual is expected. The identity code sends `mpointer` to `preloz_identitydata`. The dog publishing code passes `credentials` to `ZverejPes` and `ZverejPesFenrevia` and `dog` to `Add`. Other files probably carry the same construct, so I will search the project for sends and usual parameters that take a bare object.

Edge cases matter mostly around null and control flow. If `ToObject` returned null, the wrapped value should still behave as before. That still needs a look, but I expect the constructor to treat a null reference the way the old path treated it. The control flow stays the same. The property is only attached when `nIdNadoba > 0`. The list is added to before the test preview, so a cancelled preview still leaves it unsent. A non-zero `ErrorCode` still skips the marking and the journal call. Both branches of the final call receive the same wrapped decision.

A test should confirm that the project builds. It should also confirm that after a run the collection passed to `AktualizujRozhodnutia` holds the exact decision instance, with its containers, properties and instalments attached. The journal call should receive that same decision, with 0 as the error code in the branch that passes 0 and the service's `ErrorCode` otherwise. Similar checks for containers and subjects would confirm that their lists and their MIM helpers get the original objects rather than NIL or a converted value.